When the inbox opens on the system tab (tab 2), the tab highlight is not updated. It only happens on the PvP path, so the system tab may not look selected, or another tab may still look selected. Whichever tab is current should always show as chosen.

Right now the code that resets listTab[0] to "tab-shop2" and then sets listTab[currentTab] to "tab-shop1" sits inside the else branch of the currentTab == 2 check. Only the PvP path runs it. When currentTab is 2, the sprites keep whatever they had before. The highlight can then disagree with the content, which is either fillData output or the system download. The fix is to lift those two assignments above the branch, next to where newThongbao is cleared, so they run on every path. That is simpler than copying them into the HThong branch.

The reset order still matters. Tab 0 is reset first and the current tab is set after, so when currentTab is 0 it ends up highlighted. Other tabs are probably never reset here, and tab 2 probably keeps "tab-shop1" after a switch back to 0. That needs a look at wherever tabs are switched. A test should open the inbox with currentTab 2 and check that listTab[2] shows "tab-shop1", and check that currentTab 0 still highlights tab 0.